In the VPN config utility's save logic, several local variables have meaningless numbered names: textWriter1, oSerializer1, secureFilePath1 in the custom account block, and cisco1 in the CiscoIPSec case. They look like leftovers from copy-paste, and they make it hard to tell what each one holds. Please give them descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the custom account block, the code builds a temp path for Unsec_AccountsEx.XML. It opens a StreamWriter on that path and serializes _accounts with an XmlSerializer for the Accounts type. Then, inside a try, it builds the path to AccountsEx.XML and calls SecuredXML.Secure with the DecryptionAllowed option. The locals there are textWriter1, oSerializer1 and secureFilePath1. In the switch on the VPN type, the CiscoIPSec case casts _vpnConnectionConfig.VPNClient.Item to CiscoIPSec as cisco1. It then sets DefaultDestination and RunHiddenEnabled from _vpnConfig. The "1" suffixes and the "o" prefix say nothing about what each value is for.

I'll rename them after their role: accountsWriter, accountsSerializer, secureFilePath and ciscoIpSec. Each variable is local to its using block, try block or switch block, so the rename stays inside that scope. Still, C# forbids a local whose name clashes with another local in an enclosing or overlapping scope. Switch cases also share one declaration space. So I need to check the rest of the method and the other switch cases for any existing secureFilePath or ciscoIpSec, or the build will break. A plain name like secureFilePath is more likely to be in use elsewhere than one with a suffix. I'll keep the `as` cast with no null check and leave the calls and their order unchanged, since this is purely a rename.

No new test is needed. The build passing, plus any existing save tests, confirms that the serialized and secured account files and the CiscoIPSec settings come out as before.